Aborting an external tool that runs a command which prints once and then goes quiet does not work. The run hangs until the tool finishes on its own, because the abort is never acted on. Also, when a still-running tool is force-killed during finalization, the task can report success. Abort should end a silent tool promptly, and a killed tool should be reported as an error.

Right now Abort and StopRequest only set the abort flag. The streaming loop checks that flag on its next pass, but the loop is stuck in process.StandardOutput.ReadLine() after EndOfStream returned false. A tool that has printed "start" and is now sleeping sends no other line before it exits, so ReadLine does not return until the tool exits and the flag is not read until then. The simplest fix is to have Abort and StopRequest kill the process themselves when processDidStart is true and the process has not exited. That closes the stream, ReadLine returns, and the loop sees the abort. Setting a timeout on the read would not work, because ReadLine on that stream offers none.

In the force-kill branch of Finalize, Status is never updated after process.Kill(), so the "Successful" message can go out. I'll wait for the exit there and call SetStatusFromProcess so the exit code decides the status. The existing kill test should then check for StatusType.Error and for the absence of the success text. I'll also switch that message to a proper format string and dispose any earlier process before creating a new one. A new test should start `/bin/sh` running "echo start; exec sleep 20", wait for the first MessageUpdated, call Abort, and assert that Execute returns within a few seconds with Status set to Stopped. There is a race between HasExited and Kill when the process exits on its own at the same moment, and that still needs a look.